The Media tab breaks on some machines. With no CD drive, opening it fails. Every return to the tab appends the burn-drive, CD-drive and playlist lists again, so entries repeat. Named playlists never show because the tab does not recognise that the player is present. File names come out wrong when paths use forward slashes, and the extension filter matches nothing in the library tree. The volume setting also assumes a 0–20 input while the volume bar runs 0–100. The tab should load cleanly on every visit, list each item once and play at the level the bar shows.

When the Media tab is set up, the code asks AxWindowsMediaPlayer1 for its cdromCollection count, then fills the burn combo with "[Select]" plus each drive and fills the CD-ROM combo with the drives. It then sets the CD-ROM combo's SelectedIndex to 0 unconditionally. Playlist names go into cmdmlists only when bmediaplayer is true, but nothing in this setup path sets that flag. None of the three combos is cleared first, so a second visit to the tab appends a second copy of everything.

The crash with no CD drive comes from that SelectedIndex of 0 on an empty combo. I will only select the first entry when the combo has items, and otherwise leave it empty and unselected. The burn combo always has "[Select]", so its index 0 stays valid. For the repeats, I clear each combo right before filling it, which suits a method that runs on every visit. For the missing playlists, the cleanest sign that the player is installed is that the cdromCollection call just answered. I set bmediaplayer to true right after that call, so the later Getplaymusiclist branch can run.

Path handling splits on the last backslash, both in the name/folder split and in the bare file-name helper. Paths that arrive with forward slashes then come back whole as the file name, and taking the folder part throws. I will split on the last of either separator. The tree-building code in the form splits on backslash too, so those Split calls need the same treatment, or folder and file nodes will show full paths as their labels. While there, I also need to fix the extension filter in both tree expanders. The arrextensions entries carry a trailing enabled flag ("mp31"), so comparing the bare extension never matches. Appending "1" to the extension before comparing lists only the enabled types.

Set_play_volume divides its input by 20, but the value it receives is the volume bar's 0–100. Anything above 20 therefore pushes the player volume past 100. I will divide by 100 so 50 gives 50. The callers still need a look to confirm they all pass the bar's value and not some older 0–20 scale.

The several duration and folder routines each build Shell.Application in two steps: Type.GetTypeFromProgID, then Activator.CreateInstance. If the ProgID isn't registered, the first step returns Nothing and the second fails with an unhelpful argument error. CreateObject does the same late-bound creation in one call and reports a failed creation directly, so I will use it in all of them rather than fix only one. That leaves shlideviewobj unassigned in these routines. Its declaration and any other uses still need a check, so I don't leave a dead or half-used variable behind.

The tests should pin down several things. Opening the Media tab, leaving and returning should leave each combo with the same count as the first time. With no drives, the tab should open without an exception and the CD-ROM combo should have no selection. Dropping a folder of WAVE files on the Play Now list should show file names such as alpha.wav rather than full paths, and skip files whose extension isn't enabled, like a text file. A volume of 50 should give the player 50. The playlist combo should be filled when the player is available.